The TCP channel misbehaves when its exchange loop runs under .NET Core, for example in tests on Linux. A reply is turned into text from the whole receive buffer, so the string passed to the reply handler and written to the exchange log carries whatever unused bytes follow the real data. When a read is aborted because the stream was closed, the error is not recognised as a stop or watchdog timeout. The channel should also build against the current result enum and the extended channel contract, answering storage operations as "not supported in this channel".

The exchange loop reads into array2 and adds Encoding.ASCII.GetString(array2) to list3, then logs the same conversion again. The read task, task2, already reports how many bytes came in, so I decode only 0..task2.Result. That way the handler invoked through OnOnceSendMessage sees exactly the module's reply, with nothing left over from the rest of the buffer. For the log line I reuse list3[0] rather than decoding a second time. That relies on list3 holding only this reply at that point, which the later OnOnceSendMessage call with list3[0] suggests, but I will confirm it.

The catch block tells a deliberate close apart from a real failure by checking whether the inner base exception is ObjectDisposedException, and then IStopThis says whether the watchdog or the token closed the stream. On .NET Core, a read that is pending when the stream closes can instead fail with a SocketException whose SocketErrorCode is OperationAborted. So I match that case too with a pattern, and keep the IStopThis branching as it is.

The result check compares against ENResult.OK. The result enum now appears to be Results, with Success and Error, so the loop tests against Results.Success. The channel contract probably now also declares LoadFromStorage(byte, bool) and ClearSmsStorage(byte). Like LoadFromSim, they return MessagingResult.Error with Resources.Lang_NotSupportInChannel. Tests against a fake listener should pin down several things: each reply reaches the handler trimmed, in plain mode and in the framed mode; a silent module gives TIME_OUT_MODULE; and a handler error stops the loop after one command.